The displayed speed value, derived from the timing variable, can come out above 999 when the timing variable sits at or near the top of the lookup table. Anything past three digits probably overflows the display or the input it feeds. The value should never exceed 999.

The method finds the interval of CL3DGlobals.TAKTVAR_TABELLE that Taktvariable falls in. It advances i while Taktvariable is greater than the entry, steps back one if i is above zero, and then interpolates linearly: i * 100 plus the fractional position inside the interval scaled to 100. Near the upper end of the table, i can be large enough that i * 100 plus the fraction goes past 999. That is the case where Taktvariable lies at or beyond the highest intervals. Whatever consumes this number probably expects at most three digits.

The simplest fix is to clamp the returned value with Math.Min(999, ...). That keeps the interpolation unchanged for all normal values. I could instead restrict i to a smaller index range, but that would alter the mapping inside the valid range, which is worse. The clamp does nothing about running past the end of the table, for example reaching i + 1 out of range, so the table bounds still need a look. A test should confirm that values at the top of the table return 999 and that mid-table values come out as before.